The scene setup helpers hold more than they need. The default color map is built as a second 512×512 flat grey texture, identical to the depth map. The label helper also takes a parent argument that is probably unused. I want the two identical placeholders to share one texture and the label helper to keep only the inputs that callers actually use.

In the static Scenes class, depthMap and colorMap are each built by a separate Flat(512, 512, grey) call. That gives two textures with the same pixels. I plan to point colorMap at depthMap so only one is built. Static field initializers run in textual order, and depthMap is declared first, so colorMap will get the created texture and not null. The catch is aliasing. If any code writes pixels into colorMap or depthMap, or destroys one of them, the other changes too. I need to look through the project for writes to either field before I rely on them being shared.

Label currently takes an optional parent and passes it, along with Vector3.zero, to Make. I'll drop the parameter and call Make(name) alone. This assumes Make's other parameters default to a zero position and no parent, which I still need to confirm. I also need to find any callers that pass a parent and update them. A check should confirm that labels still end up at the root with the same position, and that both maps stay grey.